Saving a collection of interests fails when an item has no Reference or Title. The record builder throws as soon as it reaches one of those nulls, and the whole batch is lost. A missing Reference or Title should be sent to the database as a null, the same way the optional columns already are, so that such items can be saved. The same applies to the other entity collections that write required string columns this way.

In both places in this file that fill the reused data record, OwnerId and CreatedById are written as Int64. Reference at ordinal 2 and Title at ordinal 3 then go through SetString with no check. SetString throws on a null, so any item missing either value aborts the fill. Description and the other optional columns are already guarded: each writes SetDBNull when the value is absent. I want Reference and Title to follow that same guard pattern in both fill paths. I prefer this to validating up front and rejecting the item. The optional columns already use this convention, the sibling collections (tendering, certificate, company, support data) are getting the same treatment, and whether the column can hold null is left for the database or procedure to decide. I also have to write DBNull explicitly rather than skip the column. The existing comment points out that a reused record would otherwise carry over the previous row's value. The comments that call these columns required need rewording.

A test should fill a collection where the first item has a Reference and Title and the second has nulls. It should check that no exception is thrown and that ordinals 2 and 3 of the second row read as DBNull, not the first row's strings. It should do this for both fill paths.